The tutorial flow in the menu test assumes that the game pauses after a fixed stretch of simulated time and that the tutorial object is destroyed one frame after continuing. The tutorial's pacing now depends on counted frames instead. The test has to follow that timing so it checks the real pause and cleanup behaviour without being flaky.

Right now the test drives the tutorial with Frames(12, 0.2f), which probably means 12 frames of 0.2 seconds each. It expects Time.timeScale to drop to 0 once that simulated time has passed. After ContinueGame it runs a single Engine.Frame() and expects the tutorial reference to be null. The other files in this change alter how the tutorial decides when to pause and when to tear itself down, probably by counting frames rather than measuring elapsed time. So a few long frames no longer reach the pause point, and one frame is no longer enough for the object to go away.

I'll use plain frame counts that clear the new thresholds: 110 frames before checking the pause and 150 frames after continuing before checking destruction. I need to confirm both numbers against the tutorial code. The test still has to show that timeScale stays 1 right after the screen appears, drops to 0 later, and returns to 1 after ContinueGame.